The main window tests open one window for the whole class and depend on running in a fixed order, with the test that closes the window running last. Today that order comes from sorting by method name, so every test carries a Job1_, Job2_, … prefix whose only job is to force that order. The names read poorly, and adding or reordering a test means renumbering. I want the tests to run in the order they are written in the class, so they can have plain descriptive names and the closing test still runs last.

The MainFormTests class uses an IClassFixture that opens the main window once, because a process gets its images only once. The order matters: ClosingTheWindowStopsGettingImages calls form.Close(), so it has to come after the others. Right now the ByName orderer sorts test cases by TestMethod.Method.Name. That is why the methods are Job1_ through Job4_ and Job7_. The numbering is an ordering mechanism disguised as naming, and it breaks as soon as someone adds a test without the right prefix.

I'll replace ByName with an orderer named InDeclarationOrder. It sorts by the method's metadata token, which it reaches by casting TestMethod.Method to IReflectionMethodInfo and reading MethodInfo.MetadataToken. The compiler normally assigns method tokens in the order the methods appear in source, so the tokens give declaration order without any attribute on each test. An explicit priority attribute would also work, but it brings back the same manual numbering in a different place. Sorting by token keeps the source file as the single statement of order. The cast assumes reflection-based discovery, which is probably what this project uses. Partial classes or inherited test methods would make token order less obvious, but this class has neither. The TestCaseOrderer attribute and the class comment need updating to name the new orderer and describe the new rule.

With that in place, I can strip the JobN_ prefixes from the MainFormTests methods. VersionHelperTests also has a Job6_ prefix, and I'll drop it for consistency. Whether anything else still relies on name order needs a look. The check that matters is that the window-closing test, declared last, still runs after the others, and that the earlier tests still find the window open.